After the water is cleared once, the water generator stops producing drops. Clearing the water destroys the template that later drops are copied from. Clearing should remove the existing drops but leave the generator able to spawn water again afterwards.

Right now Start adds WaterTemplate to the particles list, and DestroyWaterObjects calls Destroy on every entry in that list. So the template goes along with the real drops. Every later spawn instantiates from WaterTemplate, and that object is gone after the first clear, so spawning probably fails or produces nothing.

I still want the template kept out of sight once the water is cleared, so I won't just stop tracking it in Start. Instead DestroyWaterObjects will take it out of particles and call SetActive(false) before destroying the rest. Instantiate copies that inactive state, so each new drop needs an explicit SetActive(true) next to where its colliders are enabled. A second call to DestroyWaterObjects has to be harmless: Remove on an absent item just returns false. A test should clear the water, spawn again, and check that the new drops are active and the template stays hidden.